The resource scheduling component looks up the user's license entry under the old Scheduling module name. The shared module list now names this module ResourceScheduling, so the lookup needs to use that name to pick up the user's actual license ID.

Right now the constructor reads m_oAppObject.User.LicenseIDs with the key LicensedModules.Scheduling.ToString(). If an entry exists, it parses its Value into m_iLicenseID. Otherwise it falls back to 0, as the comment says. The shared library around this code is being updated: namespaces and type names are shifting in the other call sites. The module enum probably now uses ResourceScheduling for this module. Keeping the old member would not match the name the license entries are stored under, or would not compile.

The fix is to use LicensedModules.ResourceScheduling.ToString() in both the null check and the parse, so the two stay in step. I keep the fallback to 0 unchanged. Other references to LicensedModules.Scheduling across the project still need a search. A test should confirm that a user whose entry is stored under the ResourceScheduling name gets that ID, and that a user without one still gets 0.